The infrastructure library's root namespace is being renamed from ElraRa to WeR. Files here still import ElraRa.Infrastructure namespaces, so they no longer resolve against the renamed library. References need to point at WeR.Infrastructure so the report code compiles again.

This file currently pulls in ElraRa.Infrastructure, ElraRa.Infrastructure.Enums, ElraRa.Infrastructure.Interfaces.Models and ElraRa.Infrastructure.Interfaces.Reports.ADLProDayStory. The types it uses from them, such as the enums, the ADLProDayStory report interfaces and the models, are probably unchanged apart from their root namespace. So the need is purely a namespace rename. I will swap each ElraRa prefix for WeR and keep the rest of each path the same. I leave the other imports (DbBase, LORRITOR.TimeZone, PostSharp, MvcAdlApi, DeviceContext) and the DateTimeExtension alias untouched.

A global alias or a shim namespace would hide the old name without really removing it. A direct rename across every consumer keeps things consistent. The other files in BL.Reports.AdlProDayStoryReport and ActivityLevelReport need the same edit. I still need to search for leftover ElraRa references, including fully qualified names in code, configs and IoC registrations. The test is simply that the solution builds and the existing report tests still pass.